In the constructor that builds the counter data set's record table, the local column variables are called c1, c2 and c3. These names say nothing about which column each one holds, and that makes the primary-key line easy to misread. Rename them to describe their columns, with no change in behaviour.

The constructor sets Name and then adds three columns to _dataRecords: "Occurrence" as ulong, "Value" as long and "DateAdded" as DateTime. Each column has AllowDBNull set to false. The constructor then makes the Occurrence column the primary key. The locals holding these columns are c1, c2 and c3. When the PrimaryKey assignment uses c1, the reader has to scroll back to learn which column that is. The comment above it says Occurrence is the key and that a duplicate occurrence throws ConstraintException. Meaningful names would make the code match that comment on its own.

I'll rename the locals after their column names: occurrenceColumn, valueColumn and dateAddedColumn. I'll update the PrimaryKey array to use occurrenceColumn. This is a rename only. The column names, types, null rules and the key stay exactly as they are. The variables are local to the constructor, so nothing else in the project needs to change. Existing tests should still pass without edits, including any that check duplicate occurrences are rejected.